When a timer is started a second time, its end callback no longer fires when the countdown reaches zero. It only ever fires on the first run. Each start of the timer should get its own end notification, so that reused timers behave correctly.

Today, when the displayed delta reaches 0 in the update loop, the timer sets onTimerEndInvoked to true and calls onTimerEnd. The flag exists so the callback fires once even though delta stays at zero on every later frame. The problem is that nothing ever clears the flag. After the first run, a restarted timer hits zero and stays silent. StartTimer already resets startTime, so it is the natural place to also reset the flag to false. Then every start gets exactly one invocation and the per-frame guard still holds.

I'd rather reset in StartTimer than inside the update branch. Clearing it anywhere else would either fire the callback every frame at zero or need extra state. The early error path for revert with timeFrom <= 0 comes after the reset, which seems harmless. I'll update the comment to say "once per start". A test should start the timer, let it reach zero, then restart it and check that onTimerEnd fires exactly once per run.